When a technician is assigned to a planning row, the planned hours (RAZ) are booked against the wrong appointment. The same happens with the overlap warning, which checks the wrong appointment. Both use the row's own ID as if it were an appointment ID. They should instead use the appointment that the row belongs to, so that hours and overlap warnings land on the right job.

In this save routine, TerminItemKey does three jobs. It is the TerminID for the overlap check through clsTermine.Find. It is the appointment argument to RAZ. It is also the MontStrgPers ID in the final SELECT. The comment even says so. But the key is really the MontStrgPers row ID, and a row's appointment is its fkTerminID. So whenever a row ID happens to equal some other appointment's ID and Art is 1, RAZ adds the hours to that unrelated appointment. I could change what callers pass in, but the key is correct for the row update. The cleaner fix is to look up the row first with clsUsers.FindPersID, take its fkTerminID, and use that for both the overlap check and RAZ. I'll drop the misleading comment.

On edge cases: a non-numeric key becomes 0 through Val. If no row is found, I use -1, so Find returns nothing and RAZ targets no real appointment. I should confirm that RAZ tolerates -1. The test needs two appointments where the second one's TerminID equals the first one's second personnel row ID. With message boxes off, saving that row must update its PersNr/PersArt, add 8 hours of RAZ to the first appointment, and leave the second appointment at 0.